The shared test site installs itself once through install.aspx with a valid form, so no test can check that the installer turns away an account name that is too short. The installer's validation needs coverage before the real install happens.

Right now the Site fixture starts the server, waits for it to come up, and posts the install form once with the good account. It keeps that answer in Installed. Installing creates the site only once, and it happens in the fixture's constructor, so a test cannot post a bad form later and see the refusal. After the install, install.aspx probably just returns an empty page. The refusal has to be captured first, while the installer is still live.

So I post a form with the three-character account "adm" before the real install and keep that answer in a Refused field next to Installed. Both fields are declared in one line. The sitename and password stay the same, so only the account length is at fault. The test should check the length message in Refused.Body and the success text in Installed.Body. It should also check that the database and rewrite config exist, and that a later GET of install.aspx returns 200 with an empty body.